The AI property-vector class no longer builds after the property enumeration's tuple shape changed. Its `GetProperties` override still uses the old element names. It needs to compile again, and it must still drop custom-source properties so only properties from the fixed enumeration reach the vector.

Today `GetProperties` declares its return as a tuple with elements named `id` and `value`. It filters `GetAllProperties(id)` by reading `p.id.Source.IsCustom()`. The element that carries the `FullPropertyPathId` now seems to be named `fppId` in what `GetAllProperties` yields, so `p.id` no longer resolves. The named elements in the override's signature probably also clash with how the base method declares its return type, and C# objects to tuple names that differ between an override and its base. Other overrides such as `NonEmptyModifications` appear to be moving to unnamed tuples as well, so I'll follow that pattern.

I'll drop the names from the override's tuple type and filter through `p.fppId`. I won't fall back to `Item1`, because a positional access would silently pick the wrong element if the order ever changed. I also won't rename things back in the enumeration, which other callers probably rely on. The filtering behaviour should not change. A test should confirm that custom-source properties are excluded and that every non-custom property for the given id still comes through with its value.